The ElevenLabs voice picker needs two things. First, users should be able to search the shared voice library by keyword, language and gender, one page at a time, and see whether more results follow. Each result should show its use case and accent and offer a preview. Second, the list of the user's own voices should be complete even when the account's voices span several pages. Without this, choosing a narration voice from ElevenLabs is hard: good library voices cannot be found, and some of the user's own voices may never appear.

The ElevenLabs TTS client probably has no paged library search today, and its listing of the account's own voices probably stops after the first response. The two sources behave differently. The shared library is large, so the picker should fetch one page on demand and use the `has_more` flag to decide whether to offer another. The user's own voices are few, so I want to follow `next_page_token` until `has_more` is false and return a single list. Pulling the entire library up front, as the own-voice listing does, would be slow and wasteful.

For the library request I build the query in a fixed order: `page_size=30`, the requested page number, `sort=trending`, then the URL-encoded search text, language and gender. Keeping the order fixed lets a test compare the query string exactly; the Chinese search text must come out percent-encoded.

Each library hit maps to a `TtsVoice`. Its description joins `use_case` and `accent` with " · ". It also carries the `preview_url` and the source tag "library". For the user's own voices, gender comes from `labels`, and an empty string stands in when `labels` is missing. That edge case should be tested, along with the last page that carries no token. The stub handler answers `/v1/shared-voices` with a library page and serves the own-voice pages depending on whether the query carries `next_page_token=t2`. The test then checks:
- one library page with `has_more` true,
- the exact query string,
- both own voices in order with their genders,
- exactly three requests in total.

Separately, the Aliyun test asserts that there are exactly four presets. The number of presets is not part of what that test is about and will likely change, so I drop that check. The test still verifies the audio download and the cache hit.